The gacha animation has two problems. With an empty result list, the result sequence still starts when skipping was not requested, even though there is nothing to show. Also, if the icon or background prefab for any item cannot be found, result loading never finishes cleanly, and showing the results can fail when the icon and background counts differ. The result sequence should run only when there are items and no skip was requested. Loading should always finish after every item has been tried, and whatever did load should still be shown.

In Init, isResultAnim is currently true when there are items or when no skip was requested. An empty result with no skip therefore counts as a result animation. Separately, CreateGachaResultAnim is gated only on !isResultSkip, so the flag and the call can disagree. I want one rule in both places: items exist and no skip was requested. That means the flag becomes a conjunction and the call checks isResultAnim rather than repeating the skip test. isResultAnim is probably used elsewhere in Init too, and those uses still need a look so that they follow the narrower meaning.

In the loading coroutine, the loop ends only when both m_LoadIconList and m_LoadBgList reach the item count. The comment says an entry is added only when its prefab is found. So one missing prefab means that condition never holds, and the loop probably runs past the last index of m_ResultItemData. That would throw or leave loading unfinished, so m_ResultLoadFinish is never set and the reserved start never runs. I'd rather end on what was tried than on what succeeded, so the loop stops when loadCount + 1 reaches the item count. Whether the loop is entered at all for an empty list also still needs a look, since CoLoadPicture is started in that path regardless.

Once loading can finish with lists of different lengths, the display loop has to cope with that. It currently runs over the icon count and indexes the background list with the same index. A shorter background list then throws, and extra backgrounds are silently dropped. Instead it should run to the larger of the two counts and create each icon or background only where one exists, still one per frame.

Tests should check four things. Empty results without skip, and non-empty results with skip, both produce no result animation. A missing prefab for one item still lets loading finish and set m_ResultLoadFinish. Unequal icon and background counts display without errors.